Creating nested folders on an SMB share fails when the helper runs on Linux. Asking `CreateFolder` for something like `\\server\share\top\middle\leaf` should create each missing level, but on non-Windows hosts the intermediate folders are never made. Separately, a path that points at the share root itself makes the prefix-stripping step throw instead of giving the root. SMB paths always use backslashes, so the helper should behave the same whatever platform it runs on. The share root should count as a valid location.

`CreateFolder` runs the path through `FixPath`, then splits it on `Path.DirectorySeparatorChar` and hands the parts to `CreateFolders`. That method checks ever-shorter prefixes with `InternalDirectoryExists` and then creates the missing ones, building each prefix with `Path.Combine`. On Windows the separator is a backslash, so this works. On Linux it is '/', so a backslash path comes through as a single part. The helper then tries to create the whole multi-level path in one call, and the server probably rejects that when the parents don't exist. `Path.Combine` has the same problem in the other direction: it would join the parts with '/'.

The separator belongs to the SMB protocol, not the local OS. So I'll split on '\\' and rebuild prefixes with `string.Join('\\', ...)` in both loops of `CreateFolders`. I'll drop `Path.Combine` rather than try to normalise its output afterwards. I should also check other spots in the class that use `Path` helpers on share paths.

The relative-path conversion near the end of the file checks `StartsWith(searchKey)` and then always calls `Substring(searchKey.Length + 1)` to skip the backslash after the share name. When the full path is exactly the share prefix, that index is past the end and throws. I'll return "" in that case, so the root maps to the empty relative path, and leave the trailing-backslash trimming as it is.

A test against a real smbd on Linux should create `top\middle\leaf` from a full UNC path and assert that every level exists on disk. It should also check that `DirectoryExists` finds a relative path such as `top\middle`, and that an operation on the bare share path does not throw.